On the board scene, the two player tokens start at (-10, -250) and (10, -250). That puts them close to the middle of the screen instead of beside the start of the track. The Move button sits at the bottom of the rotator panel, apart from the result it confirms, and it should disappear along with the result. The tokens need to start further left, and Move should belong to the rolled cell.

Right now the scene setup creates Token0 and Token1 with SpriteRenderers at x = -10 and x = 10, both at y = -250. That places them near the centre, probably away from where the first cell of the track is. I'll move them to -350 and -370, keeping y at -250. The two tokens stay offset from each other so they don't fully overlap. The Move button is currently a child of the RotatorPanel at (200, -150). Its callback calls field.DoMove() and then hides the panel. I'm parenting it to rotator.cell.transform at (200, 0) so it sits beside the rolled colour and is visible and hidden together with the cell. The callback stays as it is.

Reparenting changes the button's path from RotatorPanel/Move to RotatorPanel/Cell/Move, so the test helper that taps it has to use the new path. The token assertions should pin the exact positions, scale and sprite. After a turn passes to the second player, a test should check that RotatorPanel/Cell/Move is not found. That probably relies on the rotator deactivating the cell between spins, which still needs a look.